Offers currently refresh only when a unit becomes available for hire. Units can now also be obtained in other ways, such as quest rewards that grant units directly. An offer whose availability depends on units should re-check itself whenever a unit is actually obtained, not only when hiring opens, so it never goes stale.

The Offer constructor subscribes OnNewUnitCanBeHired to UnitsManager.Instance.NewUnitCanBeHired, and the teardown near the end unsubscribes it. That event fires when a unit becomes hireable. Units can now also arrive another way: quest rewards carry a Units list parsed from "unit" tokens. So the hireable moment no longer tracks ownership, and offers can miss the change. UnitsManager exposes a UnitClaimed event that I take to fire when a unit is really obtained, and that is the signal offers need.

I keep the handler name and its CreatureType argument. I swap only the event, in both the subscribe and the unsubscribe, so they stay paired and no handler leaks. OfferUnlockerAfter subscribes the same way and needs the same swap. I should check whether anything still depends on NewUnitCanBeHired. A test should confirm that claiming a unit through a quest reward triggers UnlockerChanged-style re-evaluation of the offer, and that after teardown the handler no longer runs.